Thermals that should spawn at a random point inside the thermal bounds area often land in the wrong place. They end up off-centre, or the range collapses or flips when the bounds are not centred at the origin. Spawn positions should stay well inside the bounds wherever the area is placed in the world.

In the branch that picks a random position, ThermalManager builds its X and Z ranges from thermalBounds.collider.bounds. It moves min inward by half of min itself and max inward by half of max itself. That inset depends on the world coordinates, not on the size of the box. Take a box from 100 to 200: the range becomes 150 to 100, so it is inverted. With negative coordinates the "inset" actually pushes outward. The inset is probably meant to keep the spawn away from the edges, and the only position-independent measure for that is the box size. So I inset each side by half of extents on that axis. The range then runs from min plus a quarter of the width to max minus a quarter of the width, which always lies inside the box and is never inverted.

The fixed height of 500 and the other branch stay as they are.

A test should place bounds far from the origin, and also bounds at negative coordinates. It should check that every sampled X and Z falls within the inner half of the box.